The receivables (Cartera) report tab cannot be browsed. The market and region rows show none of their aging figures. Tapping a market does not limit the region list to that market. The market filter screen does not know which market is current. Tapping a region computes its detail but never shows it.

The wanted flow: each market appears with its summed figures (Corriente through Crédito). Tapping a market lists only its regions. The filter screen shows the current market and can apply another. A region opens a detail screen that can be closed. Sales staff need this drill-down to follow overdue balances.

The controller's table source, CarteraRegionTableSource, has a RowSelected handler and an AccessoryButtonTapped stub. It does not override RowsInSection or GetCell, so nothing draws rows from `items`. I'll add both. Each cell uses the Value1 style: the name goes in the text label, and the detail label holds the nine buckets formatted with C0 and separated by " | ", in the order Corriente, 1-30, 31-60, 61-90, 91-120, +120, Cartera, Contado, Crédito. A test can rebuild that same string from the snapshot service, so the format has to stay exact.

The drill-down is broken in three places. First, the market branch of RowSelected sets the button title but never records which market was chosen. LoadRegiones then calls Reports.GetRegiones without a market, which returns every market's regions. I'll store the row's CategoryId and name in mercadoIdFilter and mercadoIdName, then pass mercadoIdFilter to GetRegiones. GetRegiones treats 0 as "all markets", so the default still behaves.

Second, the source is created only once, when tableMain.Source is null. Whichever loader runs first fixes its `type`. After that, switching between markets and regions reuses the old type, and RowSelected takes the wrong branch. I'll set `type` along with CurrentIndex and `items` in both loaders, rather than rebuilding the source each time, because rebuilding would lose any state the source keeps.

Third, the Detalle branch calls GetReportCarteraWithSKUs and then throws the result away. I'll instantiate CarteraDetailsViewController from the parent's storyboard by identifier, give it the row name as its title, assign `items`, and present it modally. Presenting keeps the flow simple: the close button on that screen probably just dismisses it, and the list underneath stays as it was. I still need to check that the identifier and the `items` property exist on that controller.

The filter screen needs a way back to this controller. In PrepareForSegue, when the destination is CarteraMercadoFilterViewController, I'll set its `vc` to this controller. That lets it read mercadoIdName and, on Aplicar, change mercadoIdFilter and call LoadRegiones. LoadRegiones therefore becomes public. I need to check that the filter controller has a `vc` field and calls back this way. The controller also needs the IntPtr constructor so the storyboard can instantiate it. The client search controller needs the same constructor, and its own table source needs rows, but that is a separate screen.

Tests should pin down several things. Each market row shows its name followed by the bucket sums from the stored snapshots. Tapping the first market lists exactly its regions, each with its own sums. Tapping a region shows CarteraDetailsViewController with that region's Corriente total, and btnClose dismisses it. Tapping the market button returns to the market figures. In the filter, the current market name appears, and choosing it and applying shows that market's regions. One edge case: a market with no snapshots never appears, because the rows come from grouping the snapshots, so empty lists should simply show zero rows.